Response headers returned by the CMS API client are unusable. Instead of the header's actual value, each entry holds the name of the collection type that stores the values. Callers of the WithHttpInfo methods cannot read things like paging or tracing headers. Each header should carry its real value, and a header that arrives more than once should list all its values joined with ", ". Separately, searching all used categories of a company has a plain synchronous entry point but no working WithHttpInfo or async form (CmsApiSearchAllUsedCategoriesOfCompanyAsync). Those forms should exist and behave like the other endpoints.

Every WithHttpInfo method, sync and async, builds its header dictionary with `localVarResponse.Headers.ToDictionary(x => x.Key, x => x.Value.ToString())`. The value there is an `IEnumerable<string>`. Calling ToString on it does not produce the header text. It produces the type name of whatever collection backs it. The dictionary therefore has the right keys and useless values. That holds for list endpoints such as the category-path and article searches, for the `BoolViewModel` and `CmsSettingViewModel` endpoints, and for their async counterparts.

The fix belongs at the point where the value is flattened. I am keeping the `Dictionary<String, String>` shape that `ApiResponse` receives, because switching to a dictionary of enumerables would break every caller that reads `Headers`. Taking only the first value would throw away data. Joining with ", " matches how HTTP treats repeated fields as one comma-separated field. A header with a single value comes through unchanged, and one sent as "a" and "b" reads "a, b". An empty value list gives an empty string. Only the response headers are collected, as before, and content headers such as Content-Type are still left out. The comments next to these calls already say this, and they stay accurate. Keys from `HttpResponseHeaders` should come once per name, so ToDictionary should not hit a duplicate. The existing comments note it would throw if that ever happened, and I'm leaving that as it is.

The same faulty expression appears in another API file. There the comments talk about values being "flattened" or "collapsed", so those comments need rewriting along with the code so they describe the join. I will apply the identical expression everywhere. Then the sync and async forms of each endpoint produce the same dictionary.

CmsApiSearchAllUsedCategoriesOfCompany returns `.Data` from CmsApiSearchAllUsedCategoriesOfCompanyWithHttpInfo, but that method has no body in this file. The async pair is missing here too, though the interface probably expects it, so I still need to check that. I'll write all three following the pattern the other endpoints use. The WithHttpInfo forms throw `ApiException` with status 400 when `companyId` is null. They issue a GET to `/v1/cms/searchallusedcategories` with the Accept list the rest of the file uses, add `companyId` and, only when non-null, `q` as query parameters, and pass the response to `ExceptionFactory` under the operation name "CmsApiSearchAllUsedCategoriesOfCompany". Then they deserialize into `CompanySystemAndCustomCategoriesViewModel`. The sync form reads the body through `.Result`, and the async form awaits both `CallApiAsync` and `ReadAsStringAsync`. The async wrapper returns just `Data`, the same way the sync wrapper does.

Two points need care here. `ExceptionFactory` is read on every call, and its getter throws if the delegate is multicast, so the new methods inherit that behaviour. They should also use the joined-header form from the start, so that they don't bring the old bug back.

Tests should cover the following. A response carrying a header with two values produces one entry with "a, b". A single-valued header comes back verbatim. Content-Type does not appear in `Headers`. Each affected sync/async pair returns equal header dictionaries. For the category search, a null `companyId` throws with code 400 before any request goes out. A null `q` leaves that parameter off the query string. The sync and async forms deserialize the same body into equal view models.